After the number of load cells is changed, the saved gravity-center config still records the previous count and can list cells that are no longer in use. It should save the count that was just chosen and only those cells, so a reload matches the screen.

The save routine writes "Number of Load Cells: " from nudSize.Text and bounds the loop that finds xMaxC, xMinC, yMaxC and yMinC with CInt(nudSize.Text). When code sets nudSize.Value, the control's Text probably isn't refreshed until after ValueChanged has run. If the save runs from that handler, which seems likely, it reads the old count. So the header is wrong and the range loop covers stale cells. I'll read nudSize.Value in both places. Value is the number the control actually holds, so it doesn't depend on when the edit text updates. It also avoids parsing a string, which could be empty or partly typed. I'd rather do that than force a text refresh or delay the save.

Other reads of nudSize.Text in this form probably have the same problem and need a look. That includes any loop that writes the per-cell X/Y lines. The test sets Value to 2, then reads the config file back. It checks that "Number of Load Cells: 2" is there and that no "X3: 460" entry is left behind from the larger count.